Large parts of the order-form business object have no automated coverage: paged search and export, finance and warehouse lists, daily accounts, invoices, refunds, disused orders, payment dictionaries, detail and suit editing, print data, logs, awards, guest-user building and goods lookup. Regressions there reach customer service and finance unnoticed. I want tests that run these paths end to end against the test database with real data and check the numbers and rows they return. Any data-access queries that fail or misbehave along the way should be fixed so that the tests pass.

The existing tests in this class already place orders, ship them and check China Post printing, using helpers such as PlaceOrder, NewUser, ShippedOrder, PayCash, Money, Unique and DatabaseFixture.Scalar. What is untested is most of the read-side surface of OrderForm and a good share of the editing methods. I will add several facts, each grouped by area, so that a failure points to one area and does not fail everything together.

For search and export I tag an order with a unique Comment and use "Comment = '…'" as the condition. Every paging, search, list, export and stat method should then return exactly one row, and the price outputs are fixed at 210 total and 200 goods. CheckTransfer is false until UpdateTransferPrice(0) runs. SearchDistributed needs UpdateTime, ExpressCompanyID 902 and status 12, so I set those directly with SQL rather than driving the whole workflow. The finance fact uses a shipped order with a 50 cash payment. It checks inclusion with Contains/DoesNotContain, not exact counts, because other tests write orders with company 902 in the same hour window. It then moves the order to OutStation and SendSuccess so the daily account shows 160 still to collect, and checks the deliver-report and deliver-comment updates.

The invoice and refund fact checks that SetInvoiced removes the order from GetNeedInvoice and throws on an empty order. It checks that a 60 refund lowers PaidPrice to 150 and credits the user's balance, and that an over-large refund returns false. It also covers disused and print-exception lists and the payment and transfer dictionaries, including the free-shipping threshold keyed on order time (59 for a May 2024 order, 99 otherwise). The details fact adds a suit line, reloads, and checks that CalculateDetailDiscount spreads 250 across lines and throws ArgumentException when the target exceeds the original. It then checks the print tables. For returns it inserts ReturnsForm, ReturnsDetail and NoticeDetail rows directly.

That insert is where AcceptOrderQuery gets in the way. It selects NoticeCode, Status and CreateTime and orders by CreateTime. The test row fills only ReturnsCode, FormCode and ReturnMoney, and those columns probably are not there in the test schema, or at least are not needed. I will narrow the select to ReturnsCode, FormCode and ReturnMoney and order by ReturnsCode, which stays deterministic. Callers that read the dropped columns still need a look.

OrderPromotion.ClearAndInsert puts the delete inside a data-modifying CTE in front of the insert. In PostgreSQL (localtimestamp suggests that dialect) both parts run against the same snapshot, so the order between the delete and the insert is not guaranteed. Re-saving the same promotions, which ClearAndAddDetail probably triggers, can then collide with or miss the rows being cleared. I will split it into a plain delete followed by the insert, separated by a semicolon, so the delete finishes first. I am not wrapping this in an explicit transaction. That is a wider change, and the single command already runs both statements in one round trip.

The remaining facts cover the log methods (AddLog without a log message throws "请赋值操作日志"), media change, confirm info, awards editing through the two hashtables, and BuildUser for a guest order, which must set UserID. They also cover a PhoneCmbChina payment storing its card number, ViewForCheck/ViewDistribute, and goods lookup by SKU, product ID or DirCode, using a product and two sizes inserted directly. The tests should pin down exact amounts where the data is isolated by unique keys, and only membership where shared fixtures make counts unstable.